The player card dialog no longer fits the code around it. The TeamPlay player type it takes is now ambiguous by its short name. The avatar fetch helper and the character appearance dialog's options have also changed. The card still needs to show a TeamPlay player's level, experience and avatar, Facebook avatars included. Its edit button must still open the appearance editor, with the card coming back once editing is done.

The card takes a bare `Player` in two places: the callback type of `LoadAndShowPlayer` and the parameter of `Initialize`. The `AldedexPlayer` extension methods it relies on, such as `GetLevel` and `GetExperience`, now spell out `Rebar.Sauron.TeamPlay.Player` in full. That suggests the short name probably resolves to more than one type now. Adding or removing a `using` would hide the clash, but it would shift every other use in the file as well. So I spell out the TeamPlay type at these two signatures. That keeps them matched to what the extensions accept and to what the loader callback hands back.

`AldedexPlayer.FetchFacebookAvatar` now takes a third argument. Both call sites need it: the path where the local identity is authenticated with Facebook, and the path where the viewed player has a Facebook network. I pass `null` at both. The intent is that they keep their current behaviour and only fill `PlayerFace`. I still need to check in the helper that `null` really is accepted as "nothing extra".

`EditPlayer` calls `CharacterAppearanceDialog.Show` with `editProfile: true`. That option's name now says what it does: it redisplays the player card after editing. So the call switches to `redisplayPlayerCard: true`. `Dismiss()` still runs after the appearance dialog is queued, so the card does not sit behind it. A test should check that `Initialize` works with a TeamPlay player that has an empty profile, where the getters return 0. It should also check that Edit dismisses the card and that the card reappears once the appearance dialog closes.